In the merged main-game scene, running the editor pass (`load Merged` then `edit`) should snap the enemies and waypoints marked for locking to the ground: Snake1 to 4,1,46 and the Bridge waypoint to 6,1.8,92. Every other enemy must stay where it is. Today nothing checks this, so a regression in the lock-to-height handling could slip by unnoticed.

The existing test bench test loads a test scene and checks gizmos and a moved ObjectWaypoint, but it never runs the editor over the main game. In the merged scene, Snake1 now sits on a rock at 4,2,46 with lockToEnemyHeight set. The Bridge waypoint is raised to 6,2.3,92 with lockToCharacterHeight set. I want the test to prove that `edit` moves exactly these two to 4,1,46 and 6,1.8,92, and leaves Lizard1, Toad1, Rifle1 and the other enemies alone.

A Contains check for each target would miss a snap applied to enemies that are not marked. So I run a separate `load Merged\nedit\n` and collect the moved lines with the All helper. The regex keeps names ending in "1" plus Bridge. Asserting the exact array pins both which objects move and the order they move in. I still need to confirm that edit reports the order I expect.